The switch that fills a carrier attribute from the selected index uses bare numbers 0 through 10 as case labels. A reader cannot tell which attribute each case sets without counting items in the cbAttrId list, and the list and the code can drift apart without notice. Each case should instead be labelled with the existing named carrier-attribute identifiers, so the code is self-explanatory and tied to the shared attribute definitions. Which field each selection fills must stay exactly as it is today.

Today the switch on index maps 0 to objtype, 1 to objid, 2 to capacity, 3 to car_access_status, 4 to id_status, 5 to the content map, 6 to location, 7 to the slot map, 8 to map_status, 9 to subst_count and 10 to usage. Anything else falls to default, which logs " !! attr error " and returns. The only link between these numbers and their meaning is the comment saying case numbers follow the order of the cbAttrId items. That is fragile and hard to review.

I want to label each case with the matching member of class_CACT_TAB: CA_ObjType, CA_ObjId, CA_Capacity, CA_CarrierAccessingStatus, CA_CarrierIDStatus, CA_ContentMap, CA_LocationID, CA_SlotMap, CA_SlotMapStatus, CA_SubStrateCount and CA_Usage. I prefer these over local constants or an enum in this form because no other code file is meant to change, and reusing the shared definitions keeps one source of truth. Case labels must be compile-time constants, so I still need to check that these members are const integers and not readonly fields or properties. I also need to confirm that their values are exactly 0 through 10 in this order. If any value differs, a selection silently fills a different field. Duplicate values would stop the build. The existing comment about cbAttrId order stays true only if those values match, so I'll check that too.

The case bodies stay as they are, including the content map loop over subst_count and its note that a SubstCount above 25 throws. A test should drive every index from 0 to 10 and check that the same attribute field is set as before. It should also check that an index outside that range still reaches the default branch and logs the error.